The percentage mode property is still declared with a percent unit member, `UnitType.PercentMode`, that no longer matches the consolidated unit enumeration now in use across the model. The property should use the common percent unit, so that it builds, converts and displays like the other percentage properties.

Right now the percentage mode bounded value and its numeric property both tag themselves with `UnitType.PercentMode`: the value builder's unit type, the unit parameters (increments {100}, default `TotalFocusingMethodPercentageMode`, 0 decimals) and the selected unit. Elsewhere the unit names are being moved onto a single vocabulary. `Percentage` becomes `Percent`, and `Length`/`DistanceWall` become `Millimeter`/`Inch`. So this file has to follow. Otherwise it probably stops compiling, or ends up with a unit that nothing converts.

I only swap the enum member at all three places and leave everything else as it is. That covers the boundaries, the fixed resolution, the increment array and the read-only binding to analysis state. Adding a dedicated percent-mode unit back is not worth it, because the unit behaves like a plain percent with a 100 step. A test should check that the property reports `UnitType.Percent`, keeps its 100 increment and default, and still goes read-only in the analysis state.